The station (point) tool in the viewer has almost no test coverage. The existing mesh test only checks that clicking one point names its element. Nothing checks adding several points, renaming a point with Save, or removing one with the Delete key. Removing a point can also leave the list with nothing selected, and the selection handler should cope with that without crashing. I want a dedicated test for the whole add, rename and delete workflow. Separately, the Voronoi-drag step in the mesh-editing test should move the point along its inner face.

At the moment, the end of the element-picking test turns on the point tool with `btnPtTool_Click` and clicks once at (1.6, 0.2). It then only checks that `lblpt_info` reads "Elem 2". That mixes two concerns. It also says nothing about the list `lstpt_pts`, the name, lon and lat text boxes, Save, or Delete. I'll close that test after the element loop. The station checks move into their own `StationToolAddsRenamesAndDeletesPoints` fact on the same "stations.mesh" fixture.

The new test clicks twice, at (0.4, 1.6) and (1.6, 0.2), so there is a selection to move. It should pin down that there are two items, that index 1 is selected and named "pt1", and that lon and lat parse back to about 1.6 and 0.2. The element label should still read "Elem 2". Next it sets the name to "buoy" and calls `btnpt_save_Click`. Item 1 should then be exactly "buoy;lon;lat", reusing the displayed strings rather than reformatted numbers, and the selection should stay on index 1. Last, a Delete `KeyEventArgs` goes to `lstpt_pts_KeyDown`. Only "pt0" should remain, and the name box should show "pt0". Removing the selected item can fire `lstpt_pts_SelectedIndexChanged` while `SelectedItem` is null. So the handler needs an early return before it splits the item. Otherwise the test would fail on a null dereference instead of on behaviour.

In the edit-mode test with mode 7, the drag target goes from `vy - 0.1` to `vy + 0.1`, so the Voronoi point moves along its inner face. The x assertion only looks at `vx + 0.1`, so it is unaffected. The test still expects `isOrthogonal` to become false. That probably depends on the face-angle calculation in `anglesVF`, whose zero-length cutoff becomes relative to `vfl[f]`. I'll note that the expectation should be checked against that change and not assumed.